The event item classes in this extender project each build their locked-activities array under a different local name. One uses a very long name built from the project id, client event and exchange item. Another uses `items`, and a third uses `_activityordering`. Anyone reading or comparing these initializers has to stop and make sense of each name. The same array should carry one short, descriptive name everywhere, and behaviour must stay exactly as it is.

In the initialization of EventItem_430bdae1a4434bfc9e3ef0c9061c629b, a local string array of length 3 is filled with "SendToInternet", "SendToMobile" and "SendToExchange" and then assigned to this.LockedActivities. The variable is named Project_b76e91dce1e84aa3927825a2d73f79f8_ClientEvent_7_1_exchangeItem_lockedActivities. That name is unclear and hard to scan. The sibling classes use `items` and `_activityordering` for the same job. I will call it `lockedActivities` in all three, because that matches the property it feeds.

I could also drop the local and assign an array initializer straight to LockedActivities. I am keeping the explicit element-by-element form so the three files stay uniform and only the name changes. Nothing else should move: the array length, the element order, the Name assignment and CanModifyActivities = false all stay as they are. The local is only used inside this method, so the rename affects nothing outside it. A check should confirm that each class still exposes the same LockedActivities contents in the same order, for example the Properties/Mapper pair in the two-element case.